The expired and abandoned cart cleanup picks carts by state, but one of its two state values is taken from an unrelated print error enum. Carts in the ordinary "current" state may never be picked up and would pile up. The cleanup should select confirmed and current carts using the shared cart status values.

The query that collects cart IDs for cleanup filters on ccm_status and on ccm_estado matching either CartStates.Confirmed or PrintErrorCodes.NoError. After that it keeps carts whose ccm_validade is set and already past, or anonymous carts with no validade and a session ID whose ccm_dtinsert is older than the computed limite, when epocas3004ou3005 is "1". PrintErrorCodes has nothing to do with carts. It only works if its integer happens to match the value meant for a new or current cart, and that link can break silently. The neighbouring code is moving to ShoppingCartStatus. Cart lookup and creation now use ShoppingCartStatus.Current where they used EstadoMaster.Novo, so this filter should use ShoppingCartStatus.Confirmed and ShoppingCartStatus.Current.

I am not touching the expiry and abandonment conditions. The open question is whether Current has the same stored value as the old "new" state. If it does not, carts already in the database would drop out of cleanup. I need to check the enum values, and also whether anything else still casts PrintErrorCodes or CartStates against ccm_estado. A test should seed carts in each state with a past ccm_validade and check that only the confirmed and current ones are returned.